AI-driven characters steered by the nav mesh do not turn the agent's movement into the right stick direction. When the agent heads straight away from the camera, in depth, the AI decision tree's stick should point straight up, but it does not come out that way. AI movement depends on this stick, so I want it fixed and covered by a test.

AINavGetDirection is the action in an AI decision tree that reads the NavMeshAgent's movement and writes it into an FsmVector2 that serves as the stick input. The stick's vertical has to come from the agent's movement along world depth (z), not from world height. The wrong axis is probably being read, or the value is not scaled to a unit direction, so an agent walking toward +z yields the wrong stick. I still need to look at how the action builds its Vector2 before I settle on the fix. I'd rather correct the mapping inside the action than have each AI FSM remap the stick after it, because every decision tree that uses the action should get a usable stick.

The test goes in a new NavSteeringTests class on GameTest, next to the enemy AI tests. It builds a Sheep with a PlayerController, a NavMeshAgent and a PlayMakerFSM named AIDecisionTree. A single Steer state runs AINavGetDirection every frame into a "Stick" variable. After one frame I set the destination to (0, 0, 10), run five frames, and assert that Stick is exactly (0, 1). The exact match checks two things: pure depth movement gives no horizontal component, and the output is a unit direction rather than a raw velocity.